Buff call sites have to pass every argument of `addBuff`, even when there is no casting skill, no extra power and no extra time. That makes new callers, such as the cast-object code, verbose and easy to get wrong. The plain cases should be callable with just the prefab and caster. Separately, the file still imports an unused `SolarEngineLog` namespace, which should be dropped.

Today `addBuff` requires `castSkill`, `exPower` and `exTime` explicitly. Only the later parameters (`canPassOn`, `ignoreImmortal`, `exOverLap`, `noReflect`, `onEndCallBack`, `exData`) have defaults. A caller with no skill and no extras still has to write `null, 0, 0f`. The same pattern is being relaxed elsewhere: `fireEvts`, `action` and `setRuneData` are getting defaults too. So I'll give `castSkill` a default of null, `exPower` a default of 0 and `exTime` a default of 0f. The existing explicit calls keep their meaning.

Since `exData` is `params`, I need to make sure no call site passes positional objects that could now bind differently. I believe adding defaults doesn't change binding for existing full calls, but overload resolution against any other `addBuff` overload probably still needs a look. The body has to tolerate a null `castSkill`, and exTime 0 and exPower 0 must mean "no extra" inside it. A test should pin down that `addBuff(pfb, caster)` applies the buff exactly as the fully spelled-out call with null, 0, 0f does. I'll also remove the unused `SolarEngineLog` using.